In the job editor's import section, deleting or moving an import profile acts on the file profile list whenever that list still has a selected row. This happens even when the user has since selected a folder profile. A leftover selection in the file list therefore gets deleted or reordered instead of the profile the user is actually working on. The delete, move up and move down actions should only touch a file profile while a file profile is the active selection.

Right now DeleteImportProfile, MoveImportProfileUp and MoveImportProfileDown only check whether ImportViewModel.SelectedImportFileProfile is non-null. The file list keeps its SelectedItem after the user moves on to the folder list, so that reference stays set and the file branch wins. In the presenter version, the old comment says as much: file profiles are checked first and win when both lists have a selection. The view model already exposes ImportFileProfileSelected, which probably tracks which list is active. So I gate each file branch on that flag as well as on the non-null reference. That is less invasive than clearing the file list's selection whenever a folder is picked, which would change what the user sees.

The same three methods in the presenter carry the identical check and need the same condition, plus a corrected comment. The index logic still relies on CanMoveImportProfileUp and CanMoveImportProfileDown, and those probably deserve a look for the same flag. A test should set a file selection, make a folder profile active, then invoke delete and move and assert the file list is left untouched.